The client interface has no way to show the user, per entitled site, whether the VPN driver currently has that site connected, which gateway it is going through, and which entitlements the site grants. The information is split up. The token provider holds the authorization data, and the site status provider holds the driver's statuses. The UI has nothing combined to read and no notification when the driver's site statuses change. I want the sites logic to expose these per-site details and to signal the interface when they change, so the displayed state stays current.

Right now SitesLogic subscribes to the token provider's gateway-updated and send-logs events and pushes a site configuration built from the authorization into _siteStatusProvider.SiteConfig. It never listens to that provider's OnSitesUpdated event, so nothing above it learns when the driver reports new statuses. It also has no member that pairs each token's site with its status. The interface would have to reach into two providers and do the join itself. I want that join to live here, since SitesLogic already owns both providers.

I'll add a SiteDetails property that is computed on each read instead of cached. It walks authorization.Tokens and, for each token, looks up token.SiteInfo.Name in _siteStatusProvider.Sites?.Statuses. It reports Connected only when SiteState is Connected, takes the gateway from the status or uses an empty string, and takes entitlement names from the matching entry in authorization.SiteEntitlements, or an empty list when there is none. Computing on read avoids keeping a second copy of the data that could go stale against either provider. Alongside it goes a plain OnSiteDetailsUpdated event raised from a handler on OnSitesUpdated. The handler ignores its Sites argument because the property re-reads the provider anyway. The subscription has to be paired with an unsubscribe in Dispose, next to the existing ones.

Edge cases. If AuthorizationData is null the property returns an empty list. If the driver hasn't reported yet, or doesn't list a site, that site appears as not connected with no gateway. Sites that the driver reports but that have no token are left out, because the list is driven by the tokens. The SiteDetails type lives in the Sites.Types namespace, so I need that using. The existing Types.Sites reference in the handler signature may need qualifying to avoid a name clash. I haven't checked whether token changes should also raise the new event. OnGatewaysUpdated probably already covers re-rendering on authorization changes, but that still needs a look.

The VPN driver test should give site-a one entitlement ("wiki") and site-b none. After the driver reports both sites connected, with site-a on gw-a2 and site-b on gw-b1, it should assert the full projection in order: name, connected flag, gateway, and joined entitlement names. That pins down the lookup by name, the gateway pass-through, and the empty-entitlements fallback for site-b.